The renderer code that attaches point and line styles to a group render is cluttered with casts to the pointer base interface, such as ((NorteZa.Base.INorteZaPtr)value).Used, repeated on almost every line. These casts add nothing and make the ownership rules hard to read. A used style is skipped or rejected, and a style the native render now holds is marked used. The same redundant-cast noise runs through the map control, layers, coordinate-system code and the app forms. The code should read cleanly with no change at all in behaviour.

The group render class has two ways to hand over a style. The first is the point and line style property setters, which work on the base style from KWG_GROUPRENDER_GET_STYLE_BASE. The second is the per-value SetPointStyle and SetPolylineStyle methods, which first look up an index with KWG_GROUPRENDER_GET_INDEX and then fetch that style with KWG_GROUPRENDER_GET_STYLE. Every path follows the same rule. It checks Used first. The setter simply returns on a used style and the methods return false. It then passes InPtr to KWG_STYLE_SET_POINTSTYLE or KWG_STYLE_SET_LINESTYLE and finally sets Used to true. Each of those three touches goes through an explicit cast to NorteZa.Base.INorteZaPtr. That triples the width of every line and hides the ownership logic that the comments describe.

The casts are probably redundant because the style types already expose Used and InPtr, most likely because they derive from INorteZaPtr. I need to confirm this before I drop the casts. If any style interface implements those members explicitly, or does not inherit the pointer interface, then the uncast form will not compile. In that case the fix belongs in the type declaration, not here. The compiler will tell me, and a compile-time check is actually stronger than a runtime cast that would throw InvalidCastException on a type that does not implement the interface.

I could add a small helper that takes a style and does the check, the set and the mark in one call. That would change the shape of four call sites and mix a refactor into a pure cleanup. Keeping each body as it is, just without the casts, keeps the order of operations easy to compare with the old code. That order is: check Used, call native, mark used. Behaviour should stay identical. A null value still fails on the Used read just as the cast form did. The early return and the false result for an already-used style stay where they are. The index check (Index < 0 returns false) still runs before the Used check in the two methods.

The same sweep covers sibling code with the same habit. There are casts to INorteZaPtr or NorteZaPtrClass before InPtr on the layer projection, the shape-layer copy and the map control's KWG_DRAWWORK_DRAWMAP calls. There are casts on native return values that already have the target type: the layer type, the coordinate-system type, the TransCoord handle and the bool from KWG_TRANS_POINT. There are (string) casts around string concatenation for the .ksi and .kdi names, and upcasts to IGeometry, IQueryFilter and IFeatureLayerRender in the app forms. Each of these needs the same compile check, because a cast that looked redundant may have been picking an overload or converting a type.

A test should pin down the ownership contract rather than the syntax. Assigning an unused style through the setter should leave it marked used. Assigning it again should be a no-op. SetPointStyle and SetPolylineStyle should return false for an unknown group value and for an already-used style, and true on a successful attach, with Used set afterwards. Running the existing drawing and query paths once confirms that the pointer arguments still reach the native calls unchanged.